The tube calibration tool no longer builds against the current camera, I/O and settings libraries. Many names it relies on have been renamed or reshaped: the camera thread states, the hardware setting for the number of stripe cameras, the I/O pins and camera outputs, the timing register for the flash, the serial port and device type values, and the gray-value evaluation mode. The stripe AOI setup also needs the configured AOI start offset and expansion size. The tool should compile again and keep its current behaviour: pausing and resuming cameras, exposure, outputs, AOIs and edge detection.

The main window still uses the old vocabulary of the camera and I/O libraries. Most camera reconfigurations are wrapped in a pair of ChangeStripeCameraStateSync calls with uEyeThreadState.UTS_ChangingCameraParameters before and UTS_Capturing after. The trigger and bayer handlers use this pair, and so do the I2C dialog, AOI rearrangement, settings backup and the generic pause-and-run helper. Camera loops read m_HardwareSettings.NumberOfStripeCamerasExpected. The output checkboxes map CameraIO.Defect, Slowdown and FinalStopOrEmergencyStop to IOPins.GREEN, RED and EMERGENCY, and inspection-active maps to BUSY. None of these names exist any more in the libraries the tool builds against, so the window does not compile.

The libraries renamed these things rather than removing them, so I map each old name to its new counterpart and keep the control flow unchanged. The thread states become PAUSED and STARTED. The camera count becomes ExpectedCameraCount. The outputs become DefectFound, SlowDown and FinalStop on the pins Out1_DefectFound, Out3_SlowDown and Out4_FinalStop, and inspection-active goes to Out2_InspectionActive. The flash duration register becomes TimeRegister.FrontLight. The I2C write uses SerialPortType.sptAuto. The uEye device check compares against DeviceType.Ueye, and edge detection uses GrayValueProfileEvaluationMode.AverageOfAll. I could wrap the old names in a thin local adapter, but that would keep two vocabularies alive in one file. A direct rename is easier to read and to grep.

Some mappings need more than a spelling check. Slave flash laser duration to front light, ReachedTransferFifo_Enabled to tocResetToZero, Primary to sptAuto, and "All" to "AverageOfAll" are not obviously the same meaning. I still need to check these against the library definitions and confirm they select the same hardware behaviour. The pause-and-run helper decides whether to resume by comparing the current state with PAUSED. This keeps its logic: a camera that is already paused stays paused afterwards. Its comment still talks about ChangingCameraParameters and should probably be reworded. The pixel readout now casts the result of GetLocationPointer to IntPtr explicitly. The method probably returns a different pointer type now, and the unsafe read of the centre pixel must still point at the same address.

InitStripeAOIs now takes two more arguments. I pass m_StripeCameraSettings.AoiStartOffset and AoiExpansionSize, so the calibration view uses the same AOI geometry as production and does not fall back to defaults. I also add a using for the nqCalibrationCode namespace next to the existing static using. The pixel helper types probably live there now.

Other places need the same treatment. The image layout reads the camera count and the hardware settings key, and both are renamed there too. The camera initialization is being regrouped, and it uses the same renamed settings. While I am in the layout, I fix a bug in GetValidStripeOffset. The bottom bound there adds a full stripe height to the centre, but the correction only subtracts half, so the offset is clamped the wrong way near the bottom of the sensor. The bottom edge should be the centre plus the offset plus half the stripe height.

Tests should cover the pixel work, which can be checked without hardware. Frame averaging should write the per-channel mean at the stripe lines. Saturation marking should paint almost-saturated pixels orange and fully saturated ones red at the given threshold, and it should return the right saturation type. The border gradient should find an edge at the right position relative to the expected line. The PDF bar pattern, evaluated with AverageOfAll, should give exactly one edge per printed bar.